The preference rows on the profile page lose or misreport values. A summary left empty once stays missing when the row is reused for a preference that has one. The slider row starts at the wrong position, and the animated setter is used on the wrong Android versions. After picking an imperial weight, height or step length, the row keeps the imperial number even though everything downstream is metric. Reopening the picker can then select the wrong entry: a step length of 28" comes back as 27". Values should read back exactly as they were picked.

Several separate bugs in the row-binding code have the same symptom: what the user sees does not match what was stored. I'll take them in turn. First, the summary. When `preferenceSummary` is empty, the code takes the summary view's parent `RelativeLayout` and removes the view. If that row is later rebound for a preference that has a summary, the code sets text on a view that is no longer in the layout, so nothing appears. Toggling `Visibility` between `Gone` and `Visible` keeps the view attached. `Gone` still lets the title stand alone, and every bind now sets visibility explicitly, so a recycled row can't carry over a hidden state.

Second, the slider. The version check is backwards. It assigns `Progress` on 23 and up and calls the animated `SetProgress(int, bool)` below that, but the animated overload only exists from API 24. I'll switch the condition to "below 24 uses the plain property". The value is also off. The callback reports ten times the progress, so `fieldValue` is in that scale, and passing it straight in puts the thumb far past a `Max` of 9. Dividing by ten restores the position the user left it at.

Third, the imperial branches of the picker callbacks. For pounds, feet/inches and step-length inches, the callback converts to kilograms or centimetres, but `fieldValue` on the row is left in the imperial unit. When the picker values are next generated, that code treats `fieldValue` as kilograms or centimetres and converts it again, so the preselected entry is wrong. I could change the generation code to work out which unit `fieldValue` holds, but that spreads unit tracking over both places. It is simpler to make the row always hold the metric value it hands to the callback. So I'll assign the converted value back to `fieldValue` before invoking. For heights that means the truncated integer centimetres, the same number that gets stored.

Fourth, the pounds preselection. It takes `Convert.ToInt32(kg * 2.20462)` as the whole pounds and subtracts that from the unrounded pounds to get the decimal. Because `Convert.ToInt32` rounds, a fractional part of .5 or more yields the next whole pound and a negative decimal. Rounding the pounds to tenths first, then truncating for the whole part and subtracting for the decimal, keeps the decimal between .0 and .9 and makes it line up with the picker columns. That should also make 160.5 lbs reappear as 160 and .5 after the kilogram round trip.

Fifth, step length. 28" is stored as 71 cm because 71.12 is truncated. Turning it back with a truncating cast gives 27.95, which becomes 27, so each save and reopen loses an inch. Rounding to the nearest whole inch with `Convert.ToInt32` undoes the truncation for these values, and the floor of 8 and the `fieldValue > 0` guard stay as they are. Feet/inches height probably needs the same look, and I'll check it while I'm in there.

For the test, the existing profile flow already checks that storage holds 182 for height and 71 for step length, and that "160.5 lbs" comes back. I'll capture the profile output once and also assert that it contains 28", which pins down the rounding fix together with the row now holding centimetres. The slider scale and the summary visibility probably deserve their own checks if the harness can reach them.